The character action wheel in the built camp scene can open the character sheet, use an item, talk, heal and send back, but it has no way to equip a weapon. Players should be able to equip a weapon from a character. The item picker for that action should list only weapons, so a crafted spear can be chosen and shown as the selection.

The scene builder sets up each character's CActions with CA_OpenCharacterSheet, the use-item action at index 1 (which UseItemPopup reads through GetActions()[1]), talk, heal and the send-to action. There is no equip action. I append a CA_EquipItem after the send-to action, with IntermediaryPopup set to ItemSelection, so it reuses the same item popup. Putting it at the end leaves index 1 where UseItemPopup expects it. I also extend the wheel comment to list it. I still need to check that the new slot really comes out as CActionSlot5.

For the test, I extend the existing "no usable item" test rather than writing a new one, because it already starts in camp with an inventory that has nothing usable. I add a Spear straight to the inventory, since crafting one would use up most of the demo's days. Closing the popup and clicking the sixth slot should show the title "Winters will equip the weapon..." with Spear already selected. That proves the list is filtered to weapons.